When a customer order (ZK) position is split by delivery codes, the result is wrong. The order gets the goods-received status, which is meant for receipts. The listed codes are not mapped to their own deliveries. The split should work like a WZ issue. Each listed code's delivery should get the quantity, any earlier choice should be cleared, and the issued-goods status should be set. This should hold whether the position is picked by Id or by LP.

In the issue-side branches today, when zmien_status is set, the status becomes Przychod_PrzyjetyTowar, which is the receipt status. That is wrong for an order from a customer. The breakdown loop then takes Pozycje.First() once and sets Ilosc = 1 on that same row for every code in kodyDostawy. So the codes are never matched to their batches, and rows picked earlier keep their quantity. I plan to follow the WZ approach. First I zero every row of the rozchodowa breakdown. Then, for each code, I look up the row whose KodDostawy matches and set it to one unit, and I switch the status to Rozchod_WydanyTowar. A code with no existing batch leaves the row lookup null, so it throws rather than being silently ignored. That fits the WZ behaviour, and I will leave it as it is. The same fix applies to both code paths, the one that finds the position by Id and the one that finds it by LP.

The test builds a PZ for one item and splits it into D1, D2 and D3 so that three batches exist. It then creates a ZK and splits by Id with D2, and checks two things: the position carries exactly "D2=1", and the status is the same object as Rozchod_WydanyTowar. After that it clears the status and splits again by LP with D3. It checks that D2 is gone, that only "D3=1" remains, and that the status is set again.